Touch-driven components such as MultiLayerTouch pick up an extra EasyTouch subscription every time they are disabled and re-enabled. After a few cycles each touch down or up runs the handler several times. A component should stay subscribed exactly once however often it is toggled.

Right now OnEnable calls SubscribeTouchEvents, which adds On_TouchDown and On_TouchUp to EasyTouch. The only place that removes them is OnDestroy. Disabling the object does not unsubscribe, so the next enable stacks a second copy of each delegate. The summary on OnEnable already describes this flaw. The fix is to unsubscribe on disable too. The simplest way is an OnDisable that calls the existing OnDestroy body. That keeps one unsubscribe routine, so OnDestroy stays as it is. A destroyed enabled object will likely go through OnDisable and then OnDestroy, which means removing the handlers twice. That should be harmless, because removing a delegate that isn't attached does nothing.

The same pattern probably exists in sibling samples: MultiCameraTouch, CubeSelect, BallRunPlayer, ETWindow, FingerTouch, RTSCamera, GlobalEasyTouchEvent, UIDrag and the multi-finger screen touch. Each should get the same OnDisable. UITwist and UIPinch already have remove helpers, so their OnDisable can call those directly. I'll update the summary comment here to match. A test should toggle the component several times, fire one touch down, and assert the handler runs exactly once.